The daily login bonus under-pays on the second day. The first claim promises a bigger reward for the next day, but the next day's claim pays the same 8 crystals again. The second day should pay what was promised, so players get what the game tells them.

Today the claim counter only starts counting once the first claim is recorded. The first claim pays 8 crystals and promises more for tomorrow, but the second claim pays 8 again. The test currently treats this as correct: it expects "クリスタルx8 を獲得しました！" on day 1 and a total of 16. The cause is probably an off-by-one. The first claim is not counted toward the streak, so the reward looked up on day 1 is still the day-0 amount.

I want the first claim to advance the counter the same way later claims do. Then the day-1 lookup gives the promised amount, which the test expects to be 10, for a total of 18. I'd rather not add a special case for day 1. The reward shown as "tomorrow" and the reward paid on that day should come from the same index.

The offline case still needs care. Started offline, the local clock shows the button, but the server says today is already claimed. That claim must be refused with "今日のデイリーボーナスは受け取り済みです" and must leave the total at 18. The test should pin down the day-1 amount, the running total, and the unchanged total after the refused offline claim.